The new-game tests do not exercise the real start of a game. They push the character creation screen straight onto the UI manager and hand-build a fake character preview with cameras, models and renderers, wired up through private fields. Because of that, they never check that starting a new game from the title menu actually works, and they say nothing about which screen the player ends up on. The tests should reach character creation the way a player does, from the title menu, and should confirm that the player lands on the main HUD after confirming.

Right now the `Open` helper in these tests does two things. It adds a hand-built `CharacterPreview` GameObject to the `PlayedGame`, then pushes a `CharacterCustomizationScreen` with `UIManager.Instance.Push(TransitionType.Parallel, onOpen)`. That preview is put together piece by piece in `Preview()` and `Model()`. It has a camera, a `CinemachineVirtualCamera` reused three times for the portrait taker, a `CharacterPreviewController`, and two `CustomizationLogic` models. For each entry in `CustomizationLogic.PARTS`, a `SkinnedMeshRenderer` entry is created by reflection and written into `m_skinnedMeshContainer`'s `m_data`, and then `OnAfterDeserialize` is called. The doc comment gives the reason: engine scenes aren't written, so the test copies the preview of the UI scene.

The trouble is that this copy skips the very path a player takes. The title menu is where the UI scene and its character preview get readied before character creation opens. A test that pushes the screen directly could stay green while the title menu's start flow is broken. It also ties the test to private field names like `m_camera`, `m_cameras`, `m_characterRoot` and `m_faceCamera`, and to the internal layout of the skinned-mesh container. Any refactor of the preview would break the test even if the game still works. And the first test only checks the new-game and saved events, the zone and the player entity. Nothing checks that the UI ends up on the HUD.

I'll have `Open` go through the real front door instead. It will await `UIManager.Instance.SetScreen<TitleMenuUI>(TransitionType.Sequential)`, call `StartGame()` on the result, then use `PlayedGame.RunUntil` to drive frames until `UIManager.IsCurrent<CharacterCustomizationScreen>()` and the manager is no longer `IsBusy`. After that it returns `UIManager.Instance.CurrentScreen` cast to the screen type. Waiting on `IsBusy` matters. The screen can become current partway through a transition, before it is ready to take input, and the test needs it fully settled. I'm counting on the title menu to set up the preview the screen drives, since the doc comment will now say so. I should check whether that really happens under the test harness, and whether `RunUntil` gives up sensibly if the screen never shows up.

The `onOpen` callback parameter goes away, because the screen is no longer pushed by the test. The back-button test, which used it to call `SetCancelOverride`, will instead set the override on the returned screen after it opens. The override only matters once the back button is clicked, which comes later in that test, so setting it late should be fine. The `PlayedGame` argument to `Open` also becomes unnecessary.

The first test gets renamed to say it starts from the title menu. It also gains an assertion that `UIManager.IsCurrent<MainHUD>()` holds after confirming, alongside the existing checks: the "new game" then "saved" event order, the start zone from `GameConfiguration.Instance.StartZone`, and a single player entity named `PlayedGame.PLAYER_NAME`. The `Confirm` helper stays as it is. It sets the name, asserts the confirm button is interactable, and clicks it.

With `Preview` and `Model` gone, several usings are no longer needed: `System`, `System.Collections`, `Cinemachine` and `UnityEngine`. I have to be sure nothing else in the file still needs `UnityEngine`, or the build will fail. What the tests should pin down is the whole path: title menu start leads to character creation, confirming leads to the HUD in the start zone with the first save written, and backing out calls the cancel override without saving.